Every test class fills in the fighter slots its own way: characters, human or computer modes, teams, pads and the menu keyboard. The copies have already drifted apart. The stage tests should set up their fighters the same way as the fighter, CPU and match tests, so all of them describe one selection-screen result.

Right now the stage test setup has its own loop over GameConstants.MAX_PLAYERS. It marks the first a_characters.Length slots as PLAYER, gives each its own team, and attaches a "Pad" device to every slot but the first. It initializes the menu keyboard before that loop and hands menuActions to player 0. The fighter, CPU and match hosts each carry a near copy of this with small differences: whether slot 0 gets a pad, whether CPUs get devices, and how teams are built. The shared helper in TestHost now covers all of those cases. With no CPUs and default teams, its result should match what this file builds by hand: own teams, empty teams for unused slots, pads only on human slots after the first, and the keyboard for slot 0.

The stage setup only needs the characters, so a single call replaces the loop. Two things do differ. The menu device is now set after the pads instead of before, and it is the shared keyboard from Scenes rather than a fresh InputDevice. I should confirm that InitializeMenuDevice does not depend on running before InitializeDevice. The existing stage tests, with crates enabled and frames run from boot, should pass unchanged, and that pins the equivalence.